In SelectStageInfo, the tag-name constants have opaque abbreviations: cFTDMG, cFTDSG, cFTDSGSE, and CStgInf, which also breaks the lowercase c prefix used by cSoundStr and cLastLevel. The Title-scene cleanup also stores every tag's lookup in a variable named lSoundObjects, even when the tag is the manager or stage-info tag. The names should say what each constant and variable holds so the duplicate-cleanup block can be read at a glance. Behaviour must not change: the same tag strings, the same order, the same calls.

When the active scene is "Title", the code calls GameObject.FindGameObjectsWithTag for five tags in turn: "Sound", "CALBETECManager", "CALBETECSoundGroup", "CALBETECSoundGroupSE" and "StageInfo". Each result array goes to DestroySecondGO, which probably removes the duplicate that appears when a persistent object is created again on returning to the title. The constants for four of those tags have cryptic names, and one of them, CStgInf, starts with a capital C, unlike the other constants in the class. The single reused array is called lSoundObjects even though only the first lookup is for sounds. A reader has to look back up at the string values to know what each line cleans up.

I'll rename the constants after the strings they hold: cManagerStr, cSoundGroupStr, cSoundGroupSEStr and cStageInfoStr. These follow the existing cSoundStr pattern. I'll rename the array to lTaggedObjects, because it holds whatever matched the current tag. The code also suggests folding the five lookups into a loop over an array of tag names. I'm not doing that, because this is meant to be a naming-only pass like the parallel renames in Player, Stage, SelectStage and AppSound. Keeping the calls one per line keeps the change trivially reviewable.

The constants are private to the class because they are declared without a modifier. A rename therefore should not reach other files, but I'll still search the project for the old names to be sure. The tag string values are untouched, so the tags set in the scene stay valid. There is no logic to unit-test. A manual check is enough: go from a stage back to Title and confirm there is still exactly one object with each of the five tags.